Analysis findings describe the same things under different names depending on which rule builds them. Some rules say ruleSource, impactGroup, category and impactWeight. Others say Explanation, Subcategory, RiskCategory and RiskScore. Worse, "category" means the risk-category enum in one place and a plain label string in another. This makes rules hard to read and easy to get wrong. I want every rule, including the Header-From alignment rule, to build findings with one consistent set of names. Behaviour and scores must not change.

AuthFromAlignmentRule reports two things: a Header-From domain that differs from the SPF smtp.mailfrom domain, and one that differs from the DKIM header.d domain. Both findings pass the same metadata: source label "Auth", AuthenticationResultSeverityRule.AuthImpactGroup as the grouping key, RiskCategory.Authentication, and a weight of 10. The constructor arguments use lowercase names: ruleSource, impactGroup, category and impactWeight. Elsewhere, PartnerImpersonationRule and ReplyToDomainMismatchRule call the same AnalysisFinding constructor with PascalCase names. There the string label is Category and the enum is RiskCategory. So the word "category" points at the enum in this file but at the "Identity"/"Header" label string in others.

Once the constructor settles on one vocabulary (Category for the label, ImpactGroup, ScoreCategory, ScorePoints, TargetName, Description), this file has to follow. The trap is mapping, not renaming. Lowercase category here is the enum, so it becomes ScoreCategory, not Category. ruleSource becomes Category. The values must stay exactly as they are, so the scoring and grouping with the other auth findings do not shift.

AuthenticationResultSeverityRule, the brand rules, the impersonation rules and the Reply-To rule need the same treatment. Anything that reads these properties, probably the scoring and display code, still needs a look. A test should check, for both the SPF and DKIM mismatch cases, that the finding has Category "Auth", ImpactGroup equal to AuthImpactGroup, ScoreCategory Authentication and ScorePoints 10.